When a Gen5 scratch test is saved as a .scratch5 file and read back, some test parameters come back wrong or missing. The mark geometry returns empty, and the test name and stylus description are dropped. A round trip should return the same mark, name and stylus that were saved, so users do not lose how a test was set up.

The code that builds a parameters object from a loaded Scratch5 copies most fields straight from ss.Parameters: Date, EndLoadN, LeadInMm, Mhc, the reciprocation values, StartDataPoint, StartLoadN and VelocityMmPerS. Mark is the odd one. It is set to a new, empty MarkGeometry instead of the saved one. Name and Stylus are never assigned, so they fall back to their defaults. The existing round-trip test does not catch this because it only checks velocity, capture rate, start load, tare depth and the data series. The fix is to copy Mark, Name and Stylus from ss.Parameters the same way the other fields are copied, rather than building fresh values. Copying references matches how the rest of the initializer already works, for example how _Data takes ss.Data directly. I should still check that the serializer writes Name and Stylus, including the Dimensions dictionary, and not only read them.

The test needs a real name and stylus, since the Gen5 sample probably does not carry them. I'll set Name to "mark 1" and give the stylus a "radius" of 0.4 before serializing. After loading, I'll assert that Mark equals the original, that the name comes back, and that the radius survives. Comparing Mark relies on MarkGeometry equality, which still needs a look: if it is a reference type without value equality, that assertion would fail even when the data round-trips correctly.